Several shared members are being renamed across the library, and this helper class still calls them by their old names, so it no longer builds. The overloaded ViewForm name, for example, is used both for rectangle-from-points and for name serialization. The helpers here should compile against the new names and keep their exact output, because content-stream writing and geometry checks depend on them.

Right now the helpers call members that no longer exist under these names. FreeReference builds a PdfMatrix from the array and returns matrix.SortOutline(). ViewForm asks PdfStandardRectangle.ViewForm for the points and tests for a non-zero Length. EditOptions writes PdfColorSpace.BuildDomain after ProcessQueue, and the overload around line 588 writes previousManager.AllocateConnection; each writes its value plus "\n" through FileHelper.BatchBuildStream. In this file the fix is only to point each call at the renamed member: GetAngle, RectFromPoints, TestFile and SearchEmulator. I keep the surrounding logic exactly as it is, including the newline and the Length != 0 check. I do not wrap the old names in shims, because that would keep the confusing overloads alive. The static helper here is still called ViewForm, which is unclear, but renaming it would ripple out to its callers, so I leave it for now.

I still need to check that every other caller of the old matrix, rectangle and colour-space members is updated, since only these sites are in front of me. Tests should pin down three things: FreeReference returns the same angle for a known matrix, ViewForm gives the same true or false for points inside and outside a rectangle, and both EditOptions overloads write the same operand text followed by a single "\n".